Our UI spawning code is cluttered with redundant `as GameObject` casts on `Instantiate` calls, such as where ThreadPanelInstantiator clones its `ThreadPanel`. Please drop these casts throughout the project. The code becomes cleaner, and the clone types are already correct without them. Runtime behaviour must not change.

In ThreadPanelInstantiator both loops clone `ThreadPanel` with `Instantiate(..., Quaternion.identity) as GameObject`. One loop spawns at `Vector2.zero` and the other at `new Vector2(m_xPos, m_startPos)`. Each then parents the clone with `SetParent(this.transform, false)` and activates it. The `as GameObject` is probably left over from when `Instantiate` returned a plain `Object`. With the generic overload the compiler infers the return type from the argument, so a GameObject argument already gives a GameObject back. The cast adds nothing, and if the types ever drifted it would hand back a null instead of failing to compile. I'm removing only the cast. An explicit `Instantiate<GameObject>` isn't needed, because inference is enough.

The same pattern appears in VerticalScroll, MissionMainScript, ForumListHandler, CommentsHandler and other scripts, so I'm cleaning them all together. One assumption needs checking in each place: the `Instantiate` argument must be declared as GameObject, or as `.gameObject` in ForumListHandler's case. If a field were typed as Object, this would become a compile error instead of silent nulls. No new tests are needed. A scene smoke test should confirm that panels still spawn, parent and activate as before.